A grid bound to a list of objects ignores the extended grid's before-export hook when it exports to Excel. The hook is meant to let a caller supply the rows to write in place of what the grid shows, for example a fuller or differently filtered set. With a DataTable it works. With a list, the exported sheet still holds the grid's own rows, whatever the hook returns. The export should write the source the hook hands back, so callers can change list exports the same way they already can with DataTable ones.

In the export loop, DataTable sources go through CreateCellDataByDataTable, which receives mySource. Everything else goes through CreateCellDataByListT. That method also receives mySource but never reads it. It takes m_CurrentGridView.Rows[rowNo].DataBoundItem and reads the mapped property from that item. So when BeforeExportData replaces the source by ref, the replacement reaches this method and is dropped, and the cells come from the grid. That is the whole cause.

The fix is to index the source itself. If mySource is an IList, I take list[rowNo]. If the source is not a list, I keep the old lookup through the grid row's bound item, so non-list sources behave as before. I prefer this to having the hook rebind the grid, because rebinding would change what the user sees. It also matches the DataTable path, which already reads from mySource. When nothing replaces the source, mySource should be the grid's own list, so values should still follow the grid's row order. If the grid can show rows in an order different from the list, that claim needs a check. The comment at the call site needs updating to describe the three cases.

An edge case worries me. The row loop's upper bound probably comes from the grid or from the source, and I still need to check which. If it is the grid's row count and the hook returns a shorter list, list[rowNo] will throw. If it returns a longer list, the extra rows will be left out. The test uses equal lengths, so it does not cover this.

The test should use the real user path. It builds a grid over a list of three simple items with Code and Name, and sets a hook that swaps in three different items. It triggers the Excel context menu item, answers the save dialog, waits for AfterExportData, and checks that the file's first column holds only the hook's codes 11, 12 and 13. Run against the current code, the file would hold the grid's codes instead. The test needs a small item class, a helper to build the list, and System.Collections.Generic.